The test suites repeat the same two small pieces of setup code in several places. One picks a local port that nothing listens on. The other reads a log file that the logger still holds open. One test class even reaches into LoggingTests to borrow its log reader. These copies differ slightly: some open the file without allowing deletion. That makes the tests harder to keep consistent. I want every test class to use one shared version of each, so log-reading and "unreachable site" behaviour are identical everywhere.

In this test class, CloseTheSite opens a TcpListener on the loopback address with port 0 and reads back the assigned port. It then stops the listener and points WebRequest.DefaultWebProxy at 127.0.0.1 on that port, so any web call fails. The logger test and the GetMAJ test each open the log with FileShare.ReadWrite and read it to the end. The first splits the text on '\n', dropping empty entries. The second searches the raw text. Another class has the same port trick inline and calls LoggingTests.ReadLines, which also allows FileShare.Delete. So the helpers are scattered and not quite alike.

I am moving both into the WorkFolder base as protected statics, FreePort and ReadLines. ReadLines keeps the FileShare.ReadWrite | FileShare.Delete version, so no reader here gets in the way of the logger deleting or replacing its file. This class then calls FreePort from CloseTheSite and drops the System.Net.Sockets using. System.Net stays because WebProxy and WebRequest still need it. The logger test gets its lines from ReadLines. For the GetMAJ check I join the lines with "\n" and test for "EXPT: [GetMAJ()]". That still holds as long as the marker sits inside one line, which it probably does. This class lives in Ixroro2010.Tests and the base in Ixroro.Tests, so I still need to confirm it derives from WorkFolder; it already uses Dir, which suggests it does. LoggingTests loses its internal copy, and the other callers switch to the inherited one.

FreePort still has the same small race: the port is released before use, so something else could claim it. Nothing here makes that worse. The existing assertions should keep passing unchanged. The first line must still match the ERR timestamp pattern, the second must end with " DEBG: [Main] debug", and the GetMAJ log must still contain the EXPT marker once the site is unreachable.